The purchase screen's text-with-buttons element has fallen behind the shared base class it builds on. When the purchase state changes (for example after buying, or after declining), the screen should refresh its message and its Purchase, No thanks and Done buttons in place instead of stacking new copies. Each button should also keep its own label rather than sharing one text style object. The purchase panel should compile against the current base class and behave the same as the other panels that use it.

PurchaseElement derives from TextElementWithButtons. It passes ScrollDirection.Vertical to the base constructor. On each state it builds its text with CreateTextElement(text) and its buttons with CreateButtons(left, right). The helpers that build each button read TextElementWithButtons.ButtonTextEmpty as a property and then set Text on the result. The comment there says each button needs its own copy. With a property I can't be sure every read gives a fresh object. If it doesn't, "Purchase", "No thanks" and "Done" would overwrite each other's text. The base class is being reworked, and this file has to follow it.

I'm moving each call to the reworked base API. ButtonTextEmpty() becomes a method call, so every button gets a fresh style object, which is what the comment already assumes. The text path becomes CreateOrUpdateTextElement(text), and the buttons go through CreateOrUpdateButtons(false, left, right). Because the method that sets text from state runs again whenever the state changes, create-or-update is the right fit. Plain create calls would probably add duplicate children on each refresh. The constructor now passes null to the base instead of a scroll direction. That probably means the base no longer needs an explicit direction here, but I still need to check what the new parameter means when it is null. I also need to check what the leading false in CreateOrUpdateButtons controls, so I'm sure false is the right choice for this panel.

Any other subclass of TextElementWithButtons probably needs the same updates. A test should switch PurchaseElementState at least twice and check three things. The element should have exactly one text child and one set of buttons. Their labels should match the current state. And the left and right buttons should not share a text style instance.